The UI test helpers need to support the new Motion, Settings and IO/Terminal view tests. Several things get in the way today. Timeouts give too little to go on: only the last message box and no current controller state. Looking up a control by name breaks when more than one control matches. Tests also cannot switch among the Motion view's tabs (motion, step scan, jog).

At present `Ui.WaitFor` throws a `TimeoutException` that carries only `MessageBoxes.Last`. When several dialogs pop up during a long motion or scan scenario, the earlier, more telling ones are lost. I'll join everything in `MessageBoxes.Seen` with " | " instead. `WaitForState` simply wraps `WaitFor` on `controllerStatusStringLabel.Text`. A failure tells me nothing about which state the controller actually reached. So I'll catch the timeout and rethrow with both the expected and the actual label text, keeping the inner message.

`Ui.Find` calls `Controls.Find(name, true).Single()`. That throws whenever more than one control matches the name, and the deeper views with tabs and panels probably produce such matches. I'll filter with `Single(control => control.Name == name)` so it keeps the one named control and still fails loudly on a real duplicate.

The Motion view's tabs are reached through the `viewsTabControl` TabControl. Step-scan and jog tests need one helper that sets `SelectedIndex` and pumps messages briefly so the tab's contents load.

Tests should check a timeout message that lists every dialog seen and the actual state, and a lookup of a control inside a tab.